On the Partners screen, a partner's logo appears in only one of its list entries, and the other copies stay blank. If the screen opens before the partner data has finished downloading, it stays on the loading spinner and never fills in. Every copy of each partner should show its logo, and the screen should fill in once the data arrives.

When a partner's image download finishes, the screen calls DisplayImage once, on the ContentDisplay found through _listContentCreated[partner.id]. The list builds several copies of each partner, named like "ListContent_" + id + "_" + cycle. The tests reach both ListContent_p2_0 and ListContent_p2_2, so there are probably three cycles. The dictionary keeps only one of them, and the other copies never get a texture. I'll loop over cycles 0 to 2 and look each copy up by name through contentDisplayAnchor.GetGUIObject. The dictionary can't hold more than one object per id, so looking them up by name is simpler.

There is a second problem. Update only does work when waitingForDownload is false, and nothing in it ever sets that flag back. If the facade data arrives after the screen opens, the screen waits forever. At the top of Update I'll check PartnersFacade._pLoaded. If it is set, I'll clear the flag, hide LoadSpinner and call SetUpContent. Tests should check that the logo on ListContent_p2_2 is set, and that a freshly rebuilt scene still shows the Partners content.